When the APK download fails at the network level, for example with a refused connection, the update flow lets the exception escape instead of ending in a clean Failed state with a download error code. The UI should get a proper failure it can show, including the underlying reason, while user cancellation still propagates as cancellation.

In AppUpdaterFlow, the call to _client.DownloadUpdateAsync is awaited with no try/catch. The flow only handles a result that returns unsuccessful or has an empty ApkPath. If the HttpClient throws, such as an HttpRequestException for a refused connection, the exception leaves DownloadAndInstallAsync. Callers never see a Failed state. I'll wrap that call and map any exception to Fail with UpdateErrorCode.DownloadFailed. The filter is !cancellationToken.IsCancellationRequested, so a real user cancel still throws. The check path gets the same treatment: an OperationCanceledException caused by the token is rethrown, not turned into Unknown. Because a generic "could not download" message hides the cause, Fail will append exception.Message to the message whenever an exception is passed.

The test stubs the HTTP handler. The check request returns a descriptor with hasUpdate true, and the request for /a.apk throws HttpRequestException. After CheckAsync, DownloadAndInstallAsync has to return Stage Failed with ErrorCode DownloadFailed.